Undoing a change to a repeater's maximum repetitions does not bring back the earlier maximum. The undo step only records whether some maximum had been set, so the old count is lost. Undo should restore the exact previous value.

Right now updateRepeaterForMaximumRepetitions takes the inspector's repeater and computes a bool that is true when repeater.maximumRepetitions() is not zero. It then sets the new maximum, calls updateForChanges and updateView, and registers that bool with the document's undo manager through prepareWithInvocationTarget. The existing comment admits that the undo value is only whether a maximum was set. So an undo of a change from 5 to 8 can only report "there was a maximum" and cannot return to 5. The cause is that the old value is collapsed to a flag before the setter overwrites it.

The fix is to store the previous integer, read before setMaximumRepetitions, and hand that to the undo manager. I start it at zero. That value is only used for the null-repeater case, which returns before anything is registered. I'll update the comment to match. I still need to look at how the undo invocation is dispatched. It should probably call back into this method with an int, so that redo also records the value it replaces. A test should set 5, then 8, undo, and expect 5. It should also set 0, then a value, undo, and expect 0.